When an event's countdown in the event window reaches zero, the window loses track of which event it is showing. Anything that still needs that event after the timer expires then fails or misbehaves. The event should stay attached to the window after its time is up, and the "time is up" state should still display once.

Right now `Update` in `EventWin` subtracts `DateTime.UtcNow` from `eventEndTime` and writes the remaining time into `timerLabel` as hours, minutes and seconds. When the remaining seconds are no longer above zero, it hides `timerLabel` and sets `endsAfterLabel` to the localized "str_time_is_up" text. It also clears `eventItem` at that point. Nulling it is an easy way to stop the per-frame work, but it throws away the event reference, and other code that uses `eventItem` after expiry probably needs it. That other code still needs a check.

Instead I keep `eventItem` set and add a second condition to `Update`: the timer branch runs only while `timerLabel.gameObject.activeSelf` is true. Once the label is hidden on expiry, the branch stops running. The localized text is therefore set only once, just as before. A test should confirm that after expiry `eventItem` is still non-null, `timerLabel` is inactive and `endsAfterLabel` shows the time-up text. If the window is reused for a new event, `timerLabel` probably has to be set active again wherever the window is set up, so that place needs checking too.